The panel update routine keeps two copies of the UI APK path and of the launcher APK path for each panel row. Form-level fields are set to defaults, while separate local variables hold the values actually chosen from ProductContent and ProductForm and used for upload. The duplicated values are confusing, and the form-wide copies outlive the row they belong to. I want one clearly scoped value per row for the UI APK path and one for the launcher APK path. Which files are uploaded and installed for each product combination must not change.

In the per-row setup, the routine writes the form fields launcherAPKSourcePath and uiAPKSourcePath with the landscape launcher and the classic UI. It then declares locals panelUIAPKSourcePath and panelLauncherAPKSourcePath with the same defaults. The ProductContent and ProductForm checks only change the locals. ProductContent 1 selects pelvevelMiniFullUI. ProductContent 2 selects pelvevelMiniKeyLandscape when ProductForm is 1, and pelvevelMiniKey otherwise. When ProductForm is not DBNull and equals 2, the launcher becomes pelvevelLauncherPortrait. Later, the FileInfo for the UI upload and the one for the launcher upload are both built from the locals. In this routine the fields are written but are never the values that decide what gets uploaded.

The problem is two names for one concept. A reader sees uiAPKSourcePath set and can reasonably assume it drives the UI upload, but the file actually sent comes from panelUIAPKSourcePath. The fields also live on the form, so they keep whatever the last processed row left behind. That work seems to happen off the UI thread, given the marshalled updates to frmPrompt.lblProgressMain, so form-wide mutable state here is probably also a sharing hazard if anything else touches it.

My plan is to drop the two field declarations and make the row-scoped values the only copies, named uiAPKSourcePath and launcherAPKSourcePath. I prefer those shorter names over keeping the panel-prefixed locals, because they match the existing naming of the other source paths such as pelvevelAPKSourcePath and sipAPKPath_Csip. The alternative is to keep the fields and delete the locals, which would push per-row state back onto the form, the very thing I want to avoid. Keeping both under the new names would make the locals shadow the fields, which is worse. So the fields have to go, and the locals take over their names. Every use that read panelUIAPKSourcePath or panelLauncherAPKSourcePath moves to the new names. That covers the mini-package uninstall checks, the UI FileInfo, the launcher FileInfo, and the comment above the uninstall comparison.

Other methods on the form might read those fields, so I still need to confirm that. Removing the declarations makes the compiler find any such reader. If one exists, it needs its own value source, not a revived field.

The edge cases stay as they are. The Convert.ToInt32 calls on ProductContent and ProductForm still throw on non-integer cells, as the existing comment says. The launcher override still sits behind the DBNull check on ProductForm. The ProductContent branch has no such guard, and I am not changing that here. The uninstall branch still compares a file path with installed package names. Renaming the variable does not alter that comparison, and it deserves its own look rather than being folded into a rename.

A test should pin down the file chosen for each combination. ProductContent 1 with any form should give MiniFull. ProductContent 2 with form 1 should give MiniKeyLandscape, and with any other form MiniKey. Any other content value should give the classic UI. The launcher should be landscape unless ProductForm is 2, in which case it is portrait. Processing two rows with different settings in sequence should also show that the second row's choice does not depend on the first.